The service text contract has no way to tell who is calling. GetText, SetText and GetTextByNumber take no access token or employee number, unlike other service contracts that now require both. Every text operation should identify its caller. Reads should also be able to pick a text type. Callers also need a way to fetch all segment text for a referenced segment in one request.

Today the service text interface takes only business arguments. GetText takes an order and company number. SetText takes the text entity and company number. GetTextByNumber takes company name, pointer numbers and language. Nothing identifies the caller. The other contracts changing alongside it, such as the report service and the labor and task operations, all put an access token first, and many add an employee number later in the list. Leaving this one contract out would be inconsistent, and its operations would stay the only unidentified calls. I'll follow the same pattern: accesstoken as the first parameter, and employeeNo added to each method that takes arguments. I'm not adding overloads, because overloads of an operation contract clash on operation names unless given separate names. Matching the sibling contracts is simpler.

GetText also gains an int serviceTextType so one call can pick which text to return. I'm also adding GetAllSegmentText, which takes a segmentTextTypeList string. Its delimiter format still needs settling with the implementation. The service class, client proxies and all call sites have to change with these signatures. Tests should cover that every operation receives the token and employee number in position, and that GetAllSegmentText handles an empty type list.